The message class BEBEGDAFHFDEFHC does not compile against the Google.Protobuf runtime the project builds with. Its descriptor getter reads a member named GIAGMAKABJLCBBIFCM off the file-descriptor holder, and its float equality and hash code go through pb::ProtoComparer<float>. The runtime does not offer either of these in that form. The class needs to build again and keep the same behaviour. Its descriptor should still resolve to index 22 of the generated list. Float comparison should still match by bit pattern, so NaN equals NaN, and the hash should stay consistent with Equals.

The static DCHCDFDGGBCACDG getter on BEBEGDAFHFDEFHC returns AHFOIBCCJGLCHKIBID.AIOJLGKNJPPPLKDNJM.GIAGMAKABJLCBBIFCM[22]. The holder's AIOJLGKNJPPPLKDNJM is declared as a pbr::FileDescriptor. A FileDescriptor exposes its message list as MessageTypes, and GIAGMAKABJLCBBIFCM is not a member there, so the getter should index MessageTypes[22]. The doc comment says the index has to match this message's position in the descriptor list. I keep 22. The sibling classes HFAGHFBECEEGDCE and GDFACCDHDHBDDBG use 21 and 20 against the same holder, so 22 fits that sequence. The holder currently returns null, so this getter would throw at runtime if anything calls it. That is a separate matter and outside this task. The goal here is only that it compiles and points at the right slot.

The float field AGCCDCABBBHFBHE goes through pb::ProtoComparer<float>.Default in both Equals and GetHashCode. The runtime's equivalent is pb::Collections.ProtobufEqualityComparers.GetEqualityComparer<float>(), which compares by bit pattern. IDKeyValuePair is moving to exactly that fully qualified form; before, it used pb::ProtobufEqualityComparers without the Collections segment. Using a plain != or float.Equals would also compile, but each changes the result. The != operator makes NaN unequal to itself, which breaks the existing comment above the check and makes Equals non-reflexive. float.Equals treats 0.0 and -0.0 as equal, while bit comparison does not. I also need Equals and GetHashCode to use the same comparer, otherwise two equal messages could hash differently.

The remaining fields do not depend on these APIs, so I leave them alone. CEFABADFDGCECFH, EGHHEADBBGFDCBE, CBAEFEDEGHAAFAH and DEFGBDGGBAAHDEE keep their existing checks. The hash guard AGCCDCABBBHFBHE != 0F also stays. The other message classes that read from the same holder need the same MessageTypes rename. It would be worth searching the project for any other remaining ProtoComparer uses.

For tests, I would check that two instances whose float field is NaN compare equal and produce equal hashes. I would check that 0.0 and -0.0 compare unequal under bit comparison. A message that differs only in the float field should not be equal to the original.